The tiles that reload on app events cannot ask the notification service whether an event they listen for (optionally for one payload) is still waiting, or drop the ones they have handled. They also lack a plain way to ask a service to refresh its view. Without this, tiles miss or repeat reloads.

Today the notification service interface offers UpdateList(moduleName, needsUpdate) and the fetch helper GetOrSetNotifyToUpateData, which already has a body in the interface. Nothing lets a caller query or prune the pending entries by event. The tiles now keep a NotifyToUse list of NotifyToUpdateModel, and the model gains an EventName. So I add HasToNotify(eventName, parameter) and ClearNotificationsByName(eventName, parameter, param2) to the contract. The service matches entries by EventName and, when a parameter is given, by PageName against parameter.ToString(). HasToNotify counts only entries with NeedsUpdate set. Clearing removes any entry that matches, and param2 narrows the set by PageName. I make TryToUpdateView a default interface method that forwards to UpdateList(serviceName, true). That keeps it one line and spares the implementer. Any other implementers or mocks of the interface will probably still need the two new members.

Tests should pin down these cases. HasToNotify answers false when the list is null, and also when the only matches do not need an update. A null parameter matches every entry of that event. Clearing with a filter removes only the entries the filter accepts and leaves other events untouched. TryToUpdateView has the same effect as UpdateList(name, true).